The MRB2PMX tests write into the folder the test program runs from. When the tests are not started from the program's own folder, they also copy the `data` folder there. Afterwards that folder, the `MRB2PMX.log` and the program's other output files stay behind. Cleanup currently hangs on process exit, which may not run when the test host wants it to. The `data` copy is never removed at all. Different MRB2PMX test classes can also run at the same time against that one shared folder. After the tests finish, the folder should be left as it was found, and these tests should not step on each other.

Today the static constructor of `Mrb2PmxApp` builds the fake game folder. It compares the assembly's base directory with `Application.StartupPath`, and when they differ it copies every file from the assembly's `data` folder into `Startup/data`. It then hooks `AppDomain.CurrentDomain.ProcessExit` to call `Clean()`, which probably deletes the names in `Written`. That leaves two gaps. Nothing ever deletes the copied `data` folder. Cleanup also depends on a process-exit event that the test runner may not raise in a useful way, or may raise while another test still uses the folder. On top of that, `WindowTests`, `Mrb2PmxJobTests`, `Mrb2PmxMainTests`, `PmxTests` and `PmxRuleTests` each sit in their own xUnit collection. They can therefore run in parallel against the same `Startup` folder and its files.

I'll put all five classes into one named collection, "MRB2PMX", so they run one after another. I'll give that collection a fixture whose `Dispose` runs once after the last test. That gives a well-defined end point, which is better than keeping the `ProcessExit` hook. A new static `Remove()` will call `Clean()`, delete `MRB2PMX.log` and, only when the copy actually happened, delete `Startup/data` recursively. To make that possible, the constructor has to remember in a static `laid` flag whether it copied the folder. I must not delete a real `data` folder that belongs to the exe when the tests run in place.

I'm taking the log out of `Written` and deleting it only in `Remove()`. I expect `Clean()` may also be called per app instance, and the program probably keeps writing that log across tests, so it should only go at the very end. Whether `Clean` is in fact called elsewhere still needs a look. A test should check that after the collection finishes, the `Written` files, the log and any copied `data` folder are gone from `Startup`.